Chart code that turns a price into a screen y-coordinate calls the converter in inconsistent ways. The mapper should offer the short y-mapping name that drawing code wants. It must give exactly the same result as the existing price-to-value mapping, so markers and scale ticks land where they do today.

Today the extension class on ICoordinateMapper holds a family of one-line aliases: ToScreenY, GetScreenY, GetPixelY, CalcY, DataToScreenY and priceToPixel. Each forwards to m.PriceToValue(value). Callers elsewhere go through Converter.PriceToPixel and CoordinateConverter.PriceToPixel. One is the marker placement that rounds to int and then clamps y into the main window's ClientRectangle. The other is the scale-tick code that subtracts Rectangle.Bottom. I want those callers to use a single short name, GetY. Following the existing pattern, it is another forwarder to PriceToValue. A separate conversion path could drift from the others.

The callers keep their own rounding, clamping and Bottom offset, so only the mapping call changes. Two things still need a look. First, whether the converter types behind Converter and CoordinateConverter probably implement ICoordinateMapper. Second, whether either type already has an instance GetY, which C# would pick over the extension. A test should pin down that GetY matches PriceToValue across ordinary, negative and off-screen prices, and that marker and tick positions stay the same.